In ShowConnectionFailedTryAgainPopup, `this` is first copied into a local variable called `popup` and the message box receives that copy. The alias carries no meaning and misleads, because the window passed is not a popup. This belongs to a wider cleanup of redundant locals and conversions. The method should pass the window directly and behave exactly as before.

Right now ShowConnectionFailedTryAgainPopup sets `Window popup = this` outside the dispatcher call. Inside the lambda it passes `popup` as the owner to CommonUtilityFunctions.ShowMsgBox, with OKRETRY for the de-DE culture and RETRYOK for every other culture, and then calls Environment.Exit(0). The local is never reassigned. The lambda runs synchronously through Dispatcher.Invoke and captures `this` just as well. So the variable only adds a name that suggests a separate popup window. I will delete it and pass `this` straight to both ShowMsgBox calls. I could rename the local to something like `owner`, but that would still leave an alias that does nothing.

None of the behaviour changes. The same window is the owner, the culture check still picks the same button order, the message text and the "CalvaBex" caption stay as they are, and the process still exits after the box closes. The same kind of tidying is happening in the socket, serialization and key-handling code: dead buffers, temporary delegates, and redundant ToString calls. No new test is needed. A check that the dialog still shows with the window as owner, and that the app still exits after the box closes, covers it.